The option-management code cannot agree on how it tells a dictation profile from a transcription profile. Different setters compare the stored model type against different enums, including ModelType.Dictation/Transcription in the folder and workflow setters, and they import namespaces such as DSSLogger and DSSMailParam that this library does not use. The result is a library that is hard to build on its own and easy to get wrong, because a profile could be written to the wrong DM or TM branch. Every setter should decide the branch the same way, and the library should build without those unused imports.

Today this setter class builds every XPath from a format string and a ternary that picks strDm or strTm. The choice depends on whether uiModelType equals (uint)ModelType.Dictation. The folder setters also have explicit blocks for uiModelType == Dictation, which handles folder types 3 to 9 and custom folders whose parent is in that range. They have a matching block for ModelType.Transcription, which handles 103 to 109. SetCfgWfVRDragonDM rejects anything that is not Dictation, and SetCfgWfVRDragonTM rejects Dictation. The file also imports DSSLogger and DSSMailParam.

The trouble is that the sibling classes each use a different notion of the same thing. One compares against ModuleType.DM, one against ModelType1.AM, and one against DeviceModel.DSDM. Those enums, and the extra namespaces behind them, drag in dependencies that this library should not need. Where those definitions are absent, it does not compile. I want a single enum, ModuleType, with typeDM and typeTM, to be the only way the DM or TM branch is chosen across the library. I also want the stray using directives dropped.

I am not keeping ModelType and aliasing it onto ModuleType. Aliasing would leave two names for one concept, and the next edit would drift again. Since every call site is already the same pattern, the cleanest fix is a mechanical substitution. Dictation becomes typeDM, Transcription becomes typeTM, and the same happens in the sibling files for DM, AM and DSDM. I am deliberately not refactoring the repeated ternary into a helper here. That would widen the change beyond what is needed to make the comparisons consistent.

I need to check one edge case carefully: the numeric values. uiModelType is set by callers somewhere else, and the comparisons only work if the values they store line up with ModuleType.typeDM and typeTM. I still need to look at where uiModelType is assigned, and confirm that nothing passes a value from the old enum. The old enums could probably have different numbering, and one of the sibling files compares with an int cast rather than uint, so the field's type there deserves a glance too. The semantics of the ternaries stay as they are. Anything that is not typeDM falls to strTm. The folder code, though, uses two separate if blocks, so a value that is neither typeDM nor typeTM skips both the 3–9 and the 103–109 handling. That is existing behaviour, and it stays the same.

Beyond this file, the other setter and getter files get the same substitution and their unused imports removed. That includes the device path, the folder design and folder XPath lookups, the mail and FTP profile setters, and the FTP profile scan and device element lookup. After that, I should search the project for any remaining reference to ModelType, ModelType1, DeviceModel.DSDM or ModuleType.DM. I should also confirm that ModuleType is reachable from the OptionManagement namespace without the removed imports.

A test should set uiModelType to typeDM, call a representative setter such as the WF/General or Folder List ones, and assert the node lands under the strDm branch. With typeTM it should land under strTm. It should also pin the guards: SetCfgWfVRDragonDM returns retError under typeTM, and SetCfgWfVRDragonTM returns retError under typeDM. For folders, type 5 under typeDM and type 105 under typeTM should both take their path-setting branch.